The form's webcam preview depends on Video for Windows and user32 declarations that the project cannot currently resolve, so the project does not build and nothing in it can be tested. The preview window should open and be managed as intended, using one consistent set of declarations.

The preview routine creates its child window by calling capCreateCaptureWindowA through a `capture.` qualifier. It passes WS_CHILD Or WS_VISIBLE, a placeholder 640x480 size that SetWindowPos replaces later, and objPreview's handle as parent. After that it connects the driver with WM_CAP_DRIVER_CONNECT. The rest of the form probably calls SendMessage, SetWindowPos and DestroyWindow without any qualifier, so this one call is the odd one out.

I am putting the avicap32 and user32 declarations together in one class. That covers the driver description lookup, window creation, both SendMessage overloads (integer and string lParam), SetWindowPos and DestroyWindow. Then I call capCreateCaptureWindowA unqualified like the others. For unqualified names to resolve, the form needs those Shared declarations imported, and I still need to check that. Hardware capture can't run in a test. What the tests can pin down is that the assembly builds and loads under Mono, and that the config.ini path settings, including GetPercorsoFile, behave as expected.